When the wizard migrates views, it drops each view's description. The view comes over with its name and SQL, but the text saved as its description is lost. Migrated views should keep their descriptions so the documentation in the source database survives the move.

Right now the migration loop calls db.CreateView(view.Name, view.SqlState), so the view's Description is never passed along. The view object already carries a Description, but the two-argument call has nowhere to put it. I'll let CreateView take a description as a third argument and pass view.Description from the migration. That way the description is written when the view is created, and the code doesn't need a separate step afterwards to set it. Some callers have no description to give. The test setup that builds the "BigOrders" view is one of them, so it passes null. I still need to check that a null description is accepted and stored as empty rather than throwing.

Every other caller of CreateView has to be updated to the three-argument form. The test that reads GetViews() should assert that the migrated "LargeOrders" view has "over ten" in its description column (index 2). That pins the description end to end, from the source view to the target.